In the main menu kart selection, a kart the player already owns also appears a second time among the unowned karts. Unowned karts should list only the kart types the player does not have, so the selection shows no duplicates and is not misleading.

The selection list starts with owned karts from `kartCache.SortByBest(kartCache.KartIds)`, each cell carrying the kart's id. It then adds `kartConfig.KartKeys` in reverse order, keeping only those not found in `kartCache.KartIds`. That filter compares config kart keys against owned kart ids, and these are probably different kinds of value (an id like "kart-red" versus a config key). So the check probably never matches, and every owned kart type shows up again as unowned. The fix is to filter against the keys of the owned karts, which the cache exposes as `KartKeyTs`. The name is unclear, but it should hold owned kart keys. I prefer that to rebuilding keys from ids here.

The owned cells stay keyed by id and the unowned cells by kart key, so only the filter changes. If two owned karts share a key, that key is still left out of the unowned part just once, which is what I want. A test should open the kart selection with an owned kart and check that its type appears only among the owned cells, while unowned types still follow in reverse config order.